The IxroRo flow container control is being renamed. Its new name better describes what it does, which is to wrap child controls in a given direction. The scroll variant is renamed along with it. Our SetupPanel designer files still declare, construct and reference the panel and its nested sorting enum under the old name. Once the library ships, these files will no longer compile. Every SetupPanel control, including AccountingControl, must build against the renamed types. Layout, sorting behaviour and appearance must stay the same, so that users see no change in the setup screens.

AccountingControl's designer code declares a field called flowPanel whose type is the IxroRo flow panel class, and InitializeComponent constructs it with that class. The nested FlowHeaderPanel also has a PanelHeader and a PanelMain. Those two and the outer panel each set ControlSortingMethod through the nested ControlSortingMethodEnum on the old class name, and all three use the None value. The library now exposes this container as WrapPanel, so the type name and the enum qualifier both have to follow.

The problem is only a name. I am changing the type reference in the field declaration and in the constructor call, and the enum qualifier in the three ControlSortingMethod assignments. Everything else stays as it is: the Flow directions, the border settings, ManualLayout, the resources.ApplyResources calls and the help provider settings. I am also keeping the field name flowPanel. Renaming the field would mean touching the resx keys, the designer serialization names and any code-behind that refers to it. None of that is needed to compile, and it would make the change noisier. FlowPanelAppearance and FlowHeaderPanel keep their names in the other designer files touched alongside this one, so I leave those references alone here too.

I could add a type alias or keep a subclass in the library under the old name. That would let the designer files stay untouched. The designer regenerates these files with fully qualified type names, though, so an alias would get overwritten or would fight the serializer. It is cleaner for the generated code to name the real type directly, the same way the accounting control elsewhere in Galretia.SetupPanel.Accounting does.

This change is not limited to one file. The same substitution is going into the Accounting subfolder's control, the properties control, and MainControl. MainControl also swaps its scroll panel to WrapScrollPanel. Each of these sets ControlSortingMethod on header and main panels, and some use Auto rather than None. Because the enum is nested, every one of those qualifiers needs updating. A missed one is a compile error, not a silent bug, so the build will find any I overlook. Beyond the designer files, any hand-written code-behind that casts to the old panel type, or uses the enum, probably needs the same treatment. I'll search the project for the old identifiers before I finish. Resx files might also hold type names in serialized entries, and those should be checked.

One edge case is the enum values themselves. I am assuming None and Auto keep the same names and meanings on the renamed type. If the library changed their numeric values, any setting stored as a raw integer would shift without warning. The designer code here uses symbolic names, so it is not exposed to that, but persisted user settings might be and should be checked.

For verification, the main check is that the solution builds with no remaining references to the old type names. Beyond that, I want a test or a designer load that confirms three things for AccountingControl. The outer panel is a WrapPanel. Its ControlSortingMethod is None. It contains the FlowHeaderPanel with TopDown flow. Opening each affected control in the designer without errors would also confirm the serializer accepts the new type.